The equipment summary billing report menu depends on field names in the BillSummaryRecurringAndOneTimeCharges view schema that are being removed: FiscalYr, FiscalMonth, MonthlyTotal, OneTimeTotal, StartDate and EndDate. The view schema keeps an older set of names for the same columns, such as Total_Recurring_Charge and Total_One_Time_Charge, and the duplicate aliases are going away. Once they are gone, this form will no longer build. The form should use the remaining names. Fiscal grouping, the recurring and one-time total columns, and the "MMM dd" format on the billing period dates should behave exactly as they do today.

Today the form reads field names from the BillSummaryRecurringAndOneTimeCharges schema in two places. ViewGroupRelatedColumn builds a comma-joined string of the fiscal year and fiscal month column names for the fiscal grouping, using FiscalYr and FiscalMonth. The band setup method resolves column names through Fn with False. It uses EquipID as the unique id, MonthlyTotal and OneTimeTotal for the footer sums, and StartDate and EndDate for the "MMM dd" format. The schema enum is losing FiscalYr, FiscalMonth, MonthlyTotal, OneTimeTotal, StartDate and EndDate. EquipID and Total_One_Time_Charge, Total_Recurring_Charge and Total_Quantity remain. Once those members are gone, every reference to them here stops compiling.

I'm mapping each removed alias to the member that remains. FiscalYr becomes Fiscal_Year and FiscalMonth becomes Fiscal_Month. MonthlyTotal becomes Total_Recurring_Charge and OneTimeTotal becomes Total_One_Time_Charge. StartDate and EndDate become Billing_Period_Start_Date and Billing_Period_End_Date. I'm assuming those target members exist in the enum and resolve to the same underlying columns; I should confirm that in the schema class before relying on it. I could keep the old aliases as obsolete members, but that leaves two names per column, which is the duplication the schema cleanup is removing. Renaming at the call sites is cleaner. EquipID stays as is because it remains in the enum.

The main risk is a semantic mismatch. Fn returns a column name string, so if a new member maps to a different column, the grid silently formats or sums the wrong column, or quietly skips it because the name isn't found. A test should open this report and check several things: the fiscal grouping still orders by year and then month, footer sums appear under the recurring and one-time total columns, and both billing period date columns show "MMM dd". Other forms that use these removed members probably need the same treatment, and a full build will show them.